In the reservation equipment grid, the date-clash check refers to the ordinal column as "LP", but the column is probably named "Lp". Marking a clash or clearing it depends on the grid resolving that name regardless of case. The check and the save-time guard that blocks on a clash should refer to the column by its exact name, so the clash warning keeps working wherever column-name lookups match case.

When the equipment row's slot is taken, the check writes "Błąd" into the row's "LP" cell, puts the clashing reservation and its start and pickup-stop times in the tooltip, and turns the row red. When the slot is free, it writes the row's ordinal number (Index + 1) back into that cell, clears the tooltip and sets the text to black. Every lookup uses "LP", while the column is probably named "Lp". This works only because the name lookup ignores case. I want references that match the name exactly, in line with other places being aligned, such as "kaucja" becoming "Kaucja". That way the marker is not at risk if lookups become case-sensitive.

I rename all four references to "Lp" and leave the logic, messages and colouring unchanged. The save routine elsewhere scans the same column for a value starting with "Błąd" and refuses to save, so it has to use "Lp" as well. Otherwise the marker set here and the check there could read different columns. The comment that still says LP is harmless. Other lowercase lookups, such as the quantity cell "ilość", still need a look. A test should confirm that a clashing row shows "Błąd" with the tooltip and red text, that a free slot restores Index + 1 and clears the tooltip, and that saving is blocked while any row is still marked.